ModbusUtility.ByteArrayToString does not give a hex string. Bytes come out in decimal, so 0x0A becomes "10" and 0xFF becomes "255", and the result has no fixed width per byte. It should give two uppercase hex digits for each byte, so that logs and comparisons built on it can be read and trusted.

Right now the loop in ByteArrayToString calls each byte's ToString with only the invariant culture, so it formats in decimal. It then pads to two characters when the text is one character long. That padding only makes sense for hex. In decimal, values from 10 to 99 already take two digits and values of 100 and above take three. A string such as "10100255" cannot be split back into bytes. The fix is to pass the "X" format and keep the existing pad for single-digit results. I could switch to "X2" and drop the pad, but keeping the current shape of the loop is the smaller change. Another loop over tReadResponseFrame formats bytes the same way and has the same problem, so I'll fix it the same way.

The test should pin down three cases. 0x0A checks that a letter digit gets its leading zero. 0x64 checks that a byte that would be three decimal digits, 100, comes out as two hex digits. 0xFF checks that the output is uppercase. Together, "0A 64 FF" should give "0A64FF".